When invoice filters join payment data, the payment date attached to an invoice with several payments is taken arbitrarily from one of its rows. The date should consistently be the most recent payment date, so date-based filtering and display give predictable results.

Right now the LEFT JOIN subquery groups payoff rows by InvoiceGuid and sums Amount and AmountInForeignCurrency into TotalPaid and TotalPaidInForeignCurrency. But it selects the payoff Date column bare, without aggregating it. The comment even admits that each group just takes the date from one of its rows. That is nondeterministic at best, and strict SQL engines reject a non-grouped column outright. So an invoice paid twice can report either date. The outer query refers to that column through payoffInfo.TableAlias, so the date has to stay in the select list, still named Date.

I'll wrap it in MAX and alias it as Date, keeping the name the outer references already use. The latest date is the sensible meaning of "paid on" once an invoice is fully settled. Adding Date to GROUP BY would be wrong, because grouping by date breaks the one-row-per-document guarantee. Invoices with no payments still get NULL from the LEFT JOIN. I'll update the comment to match. A test should cover an invoice with two payments on different dates, 100 and 50. It should assert TotalPaid is 150 and Date is the later date.